Built-in macros such as SMOOTH do not show up in the function list that feeds equation autocomplete. User macros do appear, but they are tagged with the same identifier type used for validated model objects, so nothing downstream can tell a macro call apart from an ordinary reference. Built-in macros should be listed with their input names, in a form like "SMOOTH(Input, DelayTime)". Both built-in and user macros should carry a distinct macro type. This lets the editor and the parser treat a macro call as something that expands into variables.

Right now the builtin function table is filled by hand with the System.Math wrappers and similar entries. Anything whose method cannot be found is then pruned. The built-in macro templates live in MacroTemplateKeeper, and nothing here reads them, so they never reach FunctionAutoComplete. User macros do get a VentityFuncSpec built around the public DummyMacroFunc, but they are tagged TimeArgValidatedModelObject. That looks like a borrowed type and not a real classification. It is probably why callers cannot detect a macro call through the identifier type.

I plan to expose the built-in templates through a read-only BuiltinTemplates enumerable on the keeper. I will loop over them in the builtin initialiser and add each one as a spec around DummyMacroFunc with ObjectIdentifierType.KeywordMacro. I will also switch the user-macro spec to KeywordMacro. That keeps both kinds uniform, and I don't need a separate dummy method. The inputs are the template's MacroVariables with InputNumber greater than zero, ordered by InputNumber. I strip the "M$" prefix so the prototype shows readable names. Min and max argument counts both equal the input count, which matches how user macros are registered.

Some edge cases. If a template name collides with an existing builtin key, Dictionary.Add will throw, so the names probably need a check against the math entries. DummyMacroFunc is looked up by name, and since it exists, these entries survive the removal pass. Because user macros are looked up first, a user macro named like a built-in still wins. For tests, I will update the autocomplete assertion for "Double It(x)" to the KeywordMacro type. I will add one for "SMOOTH(Input, DelayTime)" with KeywordMacro, which pins both the prototype format and the argument order. I will also assert that parsing an equation that uses SMOOTH reports ContainsMACRO.